Reading a DXF file where a closed LWPOLYLINE is followed by an INSERT with an attribute list (ATTRIB … SEQEND) gives too many lines. The polyline's closing segment is apparently added a second time. A closed polyline should get exactly one closing line regardless of the entities after it, so imported drawings match the source.

In the entity parser, `chk1` appears to carry the "closed" state of the last polyline. The SEQEND branch checks some condition and, when it passes, appends a segment by writing `chk2` into `tpnoB[Lcnt]` and bumping `Lcnt`. Neither SEQEND nor ATTRIB clears `chk1` afterwards. My reading is that an earlier closed LWPOLYLINE leaves `chk1` set, and the unrelated SEQEND ending an INSERT's attribute list then probably adds a second closing line. I still need to confirm exactly which condition the SEQEND branch tests.

The narrowest fix is to clear `chk1` at the end of the ATTRIB branch and at the end of the SEQEND branch. Resetting it at every entity start would also work, but that risks breaking POLYLINE/VERTEX sequences that rely on the flag across entities. The test should write a 3-vertex closed LWPOLYLINE, an INSERT with one ATTRIB and a SEQEND, and then a LINE. It should check for 5 points and 4 lines, which is three for the closed triangle plus one.